The operating-mode and measurement-direction enums in the WR50 commands only know the board names (AutoA, AutoB, Test; Normal, Cross…). Code written with the device sequence control's names for the same modes and current directions doesn't compile. Those names should be accepted and mean the same values sent to the device.

Today the operating-mode enum has AutoA = 0, AutoB = 1 and Test = 2. The direction enum has Cross = 1, Short = 2, Open = 3 and Unknown = 4, plus a Normal member that Cross follows. Code that talks in sequence-control terms uses Automatic, Normal, q50 and Resistance for the modes, and MessStrom and MessStrom_Rev for forward and reverse measuring current. It has no matching members here. Renaming the existing members would break current callers, and a translation layer adds code for no gain. So I add aliases that point at the existing members: Automatic and Normal to AutoA, q50 to AutoB, Resistance to Test, MessStrom to Normal and MessStrom_Rev to Cross. A short German comment on each group explains why they exist.

Because aliases share values, the command bytes stay the same. There are side effects. ToString on a duplicated value may return either name. Enum.GetNames and GetValues now list the extra entries. A switch cannot carry both an alias and its original as case labels. Anything that builds UI lists or persists names from these enums still needs a look. A test should confirm each alias equals its target numerically, and that the commands built from an alias are identical to those built from the original.